Two problems show up in catalogue recovery from the EDOF API. First, when the Bearer expires partway through, the page that was refused is skipped: recovery renews the token and goes straight on to the next page. The formations of that page are lost from the export. The refused page should be requested again with the new Bearer before moving on. Second, if the address database used for geocoding is down or unreachable, recovery should not fail as a whole. Each address that cannot be geocoded should show up as a warning, and all items should still be returned.

Today the paginated fetch of `/organisms/` pages reacts to a refused response by renewing the Bearer, counted in `renouvellements`, and then carrying on. The existing test encodes that behaviour by expecting only the offsets "0" and "10". So after renewal the refused page 0 is never fetched again, and whatever it held depends on the stub. The fix is for the paging loop to retry the same offset once after a successful renewal, rather than advancing. The expected sequence becomes "0", "0", "10". Renewal should stay limited to one retry per refusal, so that a Bearer the API rejects for good does not loop. I still need to check that the retry path does not count the page twice in `FormationCount` and the other counters. The item totals already asserted (11, 2, 1, 12, 12) should stay unchanged.

For geocoding, the service that resolves training addresses through the base pointed to by `RENRODOR_BASE_ADRESSE` probably lets a transport or HTTP error escape from `RecoverAsync`. I'd rather catch it per address. The item stays in `Items`, is counted in `UngeocodedCount`, and a warning is added in the form "Adresse non géocodée (<address>) : <reason>". Aborting the whole run or silently dropping the error are the worse choices, because users need to know why a location is missing.

Tests should pin down both behaviours. In the pagination test, the offsets must read "0", "0", "10". For the outage, I point `RENRODOR_BASE_ADRESSE` at a non-existent path under the configured base and restore it in a `Finally`. I then check that one action with an address gives one item, zero geocoded, one ungeocoded, and a single warning starting with "Adresse non géocodée" and the formatted address "12 rue de la Paix 75002 Paris".